In a team match, a player who dies and then comes back cannot rely on the alive list: it should show every other player's kills, deaths and assists exactly as the server holds them. The rival's kill that caused the death also needs to count in that rival's result, including its gold. Today the team test never plays a real death and revive. It sets the player's death count through a test hook, so none of this is checked. The wanted outcome is that dying and reviving in team mode leaves every player's counts and rewards right, both in the match and in the result.

The team test plays one exchange: the player strikes a rival and a mate finishes it off, and the alive list shows that kill and that death. Then the test sets up the ending through hooks. It puts `rivals[1].Deaths` two short of the goal, marks `mates[1]` dead and writes `me.Deaths = 1` directly. So the player's one death never happens in play. The revive flow is never run, nobody ever reads the alive list after a revive, and the rival who "killed" the player gets no credit. The fourth-place rival's result expects 30 gold, which is the gold for a place with no kill.

I want the death to come from a real attack rather than a hook. I'll set `me.Health = 1` and put `rivals[1]` on the player's `FieldType` so its punch can land, then send the attack from that rival's own client. Sending it from the real client matters: the server then records the kill against the rival, credits the death to the player and runs the revive, all as a real match would. The test waits for `PanelReviveGage` to appear and then to go away, so the player is back in play. Only then does it open the alive list. I'll compare the list against `match.Players` minus the player, built with the existing `Counts` helper, rather than hand-writing the expected rows. That way the check covers every row and stays tied to the server's state. This is the part most likely to fail, probably because the client builds the list from state it missed while dead.

Some things follow from this. Since the death is now real, I drop `me.Deaths = 1`, and the profile should still record exactly one death. After the revive the player may not be standing where `KillWornDown` expects, so I move it back to position 26 first. `rivals[1]` now has a kill, so the standing rival's result should show gold of 35 rather than 30, with the rank still 4 in both the result and the battle history. I'll update the comment to say the gold includes its kill. The same rival has its `Deaths` set to `TEAM_GOAL - 2` afterwards, so it must stay alive after the punch, and the existing `Assert.False(rivals[1].Dead)` still checks that.

The test should pin down four things. The revive gauge shows and then clears. After the revive, every alive-list row matches what the server holds. The player's single recorded death comes from play, not from a hook. And the rival's kill shows in its result gold.